Fingerprint sign-in gets switched off too eagerly during the forgotten-password flow. Today it is cleared as soon as a reset is merely requested, again on every PIN resend, and whichever account is being reset, even one that has nothing to do with the biometric login on this device. It should be disabled only when the reset is actually confirmed and the reset account is the one the fingerprint is linked to. Otherwise users lose a working login they never asked to change.

At present `DisableFingerprintIfAccountsMatch` runs right after `ResetPassword` returns in `OnSubmit`, and again in the resend path. Its body deletes the stored biometric account through `_biometricAccountStore.Delete()` and sets `BiometricAuthenticationEnabled` to false with no comparison at all, which the doc comment admits. The name promises a match check that never happens. So a user who starts a reset and then abandons it, or resets some other account, has biometric sign-in wiped even though their password never changed.

I plan to move the call to just after `ConfirmResetPassword` in the OTP submit path. That is the point where the new password really takes effect, and a failed confirmation throws before it is reached, leaving fingerprint sign-in untouched. I'll drop the call from the resend branch entirely, since a resend is only another request. Inside the method I'll compare `Username` with `_localAppSettings.Username` using `StringComparison.OrdinalIgnoreCase`, because usernames are probably not case-sensitive. If they differ, the method returns without touching anything. I'm treating `_localAppSettings.Username` as the account the biometric is linked to, meaning the last one signed in on this device. That assumption is worth confirming against how sign-in writes it. A null stored username just won't match, which is fine.

Tests should cover several cases. Requesting or resending a reset leaves biometrics enabled. A confirmed reset for the matching user, including a differently-cased name, clears the store and the setting. A confirmed reset for another user changes nothing. A throwing `ConfirmResetPassword` changes nothing.